Studies added to a trade chart, and their settings, are supposed to survive a save and reload of the chart, but no test checks this. If it breaks, users would reopen a layout and find indicators missing, placed in the wrong panel, or back at default settings. I want a test that round-trips a chart with an overlay study and an indicator study through its saved settings. It should also cover loading those settings before any market is attached, which is how a saved layout is usually restored, and check that a chart-wide display option comes back too.

Each existing test in this class builds a `TradeChart` inside a shown `Form`, docks it to fill, loads a `DummyMarket`, checks something, and closes the form. The trading toggle test just before the new spot follows that pattern. Nothing in the class yet exercises `SaveSettings`/`LoadSettings` with studies attached, so I am adding coverage rather than changing chart code. The test casts to `EMAStudy` and filters with `OfType<RSIStudy>()`, so the file also needs a `using` for `DALLEDEX.T4Chart.Studies`.

I want a real round trip, so I will use two separate forms and two separate `TradeChart` instances that share only one in-memory `XmlDocument` with a "Chart" root element and the one `DummyMarket`. That way nothing can leak through a reused chart. On the first chart I set a 15-minute bar interval, load the market, and add "EMA" and "RSI" by name through `AddStudy`. I also assert that an unknown name gives null, so a typo in saved settings cannot quietly turn into a study. Placement matters as well. The EMA should share `PrimaryBars.Panel` and the RSI should get a panel of its own. I will then change something away from its default on each side: `Periods` = 21 on the EMA, and `DrawCrosshairs` = false on `ChartProperties`.

The key edge case is the order of the second chart. I will call `LoadSettings` before `LoadChart`, because that is how a saved layout is normally opened. The bar interval should be available right away, but the studies have nothing to compute on until the market's bars arrive. So the test only checks them after `LoadChart`. This pins down that restored studies wait for the data instead of being dropped. I still need to confirm that `AddStudy` returns an object with a `Study` property, and that `ChartStudies` includes `PrimaryBars`, since I plan to filter it out.

After the reload the test should pin down several things. There should be exactly two non-primary studies, so nothing is duplicated or lost. There should be one of each type. The EMA should come back with 21 periods. The overlay and the separate indicator should land in the same panels as before. Crosshairs should still be off. The dummy market gets its own symbol, "XCME_DUMMY4", probably to keep it apart from the markets used by other tests.